Tests currently get a clean process only if they remember to go through a separate wrapper around the host start. A test that calls the host start directly inherits stale static state from earlier tests. That state includes duplicate entry lists, leftover online sync and lobby fields, a Steam client still marked valid, and pending settings. Starting the host should always begin from a clean slate.

Right now Fresh.start clears Rando.all, AbilitySettings.all and AbilitySettings.settings. It resets OnlineSync's lastPoll, lobbyId and its published, applied, own, shared, failed and pending fields. It marks SteamClient invalid with id 0, clears PendingSettings.waiting, and only then calls Host.start. That is two entry points for one idea. Any test that calls Host.start directly gets leftovers from earlier starts in the same process, for example lists that each Plugin.Awake appends to again. I'll fold that cleanup into Host.start itself, next to Engine.Reset and the Harmony unpatch. Fresh.start then goes away, and Fresh keeps only round and the overlay helpers.

Every caller has to switch to Host.start, including the config-taking one in the migration test. That covers this lobby/sync test file and the sudden-death and randomizer tests. The reset has to run before Plugin.Awake repopulates the lists. Otherwise the clearing would wipe what init just added.